The sheep weight listing still routes through the old `FormId` keys and the generic `FormLoadType` values. Opening a single weight event, or loading the listing itself, should use the menu-section navigation and the sheep-specific load types, so these screens work with the reorganised navigation.

Right now the double-click or open handler checks that exactly one row is selected. It then navigates to `FormId.Weight_SingleEntry` with `FormLoadType.Primary` and passes the selected event as the only load argument. The load switch, in turn, only handles `FormLoadType.Primary`, which sets the "All Weights " heading and calls `WeightEventFactory.LoadAll()`. Other modules are moving to `MenuSections` targets and per-module load-type enums, so these identifiers no longer fit. I'll point the navigation at `RalveLia.Common.MenuSections.SheepIndividualWeightsIndex` with `Data.Sheep.LoadType.WeightListing.WeightGroup`, keeping the selected object as the argument.

For the listing's own load, I'll make the all-weights branch the `default` case rather than naming a specific new value. That way any load type without its own case falls back to loading everything, and a listing opened with an unexpected type still shows data. Someone should still check that other cases in that switch come before or alongside the default correctly. A test should pin down two things: that a single selection navigates with WeightGroup and the selected event, and that an unrecognised load type yields the "All Weights " heading.